The cached sheet list goes stale. Paper size, height and width for each sheet are cached in a JSON file, and the cache is reused whenever the document title and the sheet count match. If sheets are swapped, renumbered into a different order, or replaced by others while the count stays the same, the old lists are still returned. The same happens when a title block is resized. The sizes then belong to the wrong sheets or are simply wrong. The cache should only be reused when the sheets, their order and their title blocks' sizes are the same as when it was written.

Today ReadSheetList deserializes the cached EvvaliaMayman. It accepts the cached data when doc.Title equals DocTitle and vsList.Count equals SheetCount, and then copies sizeList, heightList and widthList into the static fields. Those lists are positional, one entry per sheet in vsList order. The check never looks at which sheets they are, or what order they come in. It also never looks at the title blocks the sizes were computed from. So same title and same count is enough to serve lists that no longer line up with the sheets.

I want a key that captures what the sizes actually depend on, stored next to the existing fields and compared on read. I'll add a SheetKey string to EvvaliaMayman. A private GetSheetKey(doc, vsList) will build it from two parts. The first is the sheet ids joined in the order given, so reordering also misses. The second is every title block instance in the document, each as its id plus its SHEET_WIDTH and SHEET_HEIGHT values. I'll use null-conditional access, so a missing parameter yields an empty value rather than throwing. WriteSheetList stores the same key, and ReadSheetList adds one more inequality to its early return false.

I considered hashing a richer object or storing per-sheet records instead. A plain joined string is enough, and it stays readable in the JSON. Collecting all title blocks rather than mapping each to its sheet is simpler. It may cause extra misses when an unrelated title block changes, which costs only a rebuild.

There are a few edge cases. An old cache file has no SheetKey, so it deserializes as null and mismatches, and the lists are rebuilt once. The order of the title block collector is probably stable between calls on an unchanged document, but that is worth a look. The file header comment needs updating to describe the new match condition.

A test should check several things. The same document and sheets hit the cache. Reordering the sheets, replacing one sheet with another at equal count, or changing a title block's width or height each miss it.